The test RulesInfoGivesTheXmlOfAllRules checks the rules diagnostic XML by calling a helper on the ShowRulesController directly. It never exercises what a user does: picking "Rules Info" from the diagnostic info action and seeing the resulting view. The test should drive that real path so it keeps working if the controller's internals change.

Right now the test fetches ShowRulesController and asserts, through a delegate-based Assert.Contains, that DiagnosticInfoAction has an item captioned "Rules Info" whose Data is that controller. It then gets the XML from controller.CreateDiagnosticInfoObject().DiagnosticInfo. That couples the test to a factory method rather than to the behaviour users see when they execute the action, and it also depends on an Assert.Contains overload taking a predicate. I'd rather find the "Rules Info" item by looping over action.Items and check with Assert.Same that its Data is the ShowRulesController. Then I subscribe to application.ViewShown to capture e.TargetFrame, execute the action with action.DoExecute(rulesInfo), and read DiagnosticInfo from the shown view's CurrentObject, cast to DiagnosticInfoBase.

If no item matches, rulesInfo stays null and the test fails on the null Data access rather than through a clear assertion. That is acceptable for a test, though less readable. I have to close the shown frame, cast to Window, so the extra window doesn't leak into later tests. The existing assertions on the RuleRange fragment for Project_Budget_Range and the count of nine " ID=" occurrences stay as they are.